Exporting the canvas as an image at a zoom other than 100 % should give exactly the design's 100 % pixel size. When the canvas size in mm has decimals, for example an A5 size taken from the printer (148.34 × 209.80 mm), the exported image probably comes out a pixel off from the page at 100 %. Exports need to match the design's real size.

Before an export at another zoom, Normalize_panel brings a copy of the canvas back to 100 %. It sizes the page from mainpanel.Originalwidth and Originalheight converted at 96 pixels per inch. The canvas tab's Apply sizes the real page from the size in mm with its decimals kept, which is printwidth and printheight. If Originalwidth/Originalheight do not carry those same decimals, and I suspect they do not, the two sizes differ by rounding. I will base Normalize_panel on printwidth × printheight so both paths use the same figures. Scaling the zoomed size back up is no option, because that size is already rounded. I also need to check that the start path sets printwidth/printheight, so a freshly started canvas still normalizes correctly, and update the doc comment.

The existing 75 % test uses whole mm (80 × 60), where both sources agree, so it cannot catch this. I will start it at 60 × 90, then open label properties, select the canvas tab, enter 148.34 and 209.80, and Apply. The test should pin mainpanel at 561 × 793, which is 148.34 and 209.80 mm at 96 dpi, rounded. It should also check that the exported bitmap at zoom index 2 has exactly that size.